The pause-screen shop item and the out-of-ammo ad offer are not pinned down by tests that match the game. The pause test still treats the item as a repair that restores the fighter's HP, but the item bought there is a barrier that should shield the plane. And nothing checks the ad offered when the plane runs out of missiles and bombs. I want the pause test to check that buying the item charges its gold price and shields the plane, and refuses the purchase when gold is short. I also want a test for the out-of-ammo offer: it refills both weapons, and only once per sortie.

The pause test looks up the consumable at Pause.idx and names it repair. It drops the plane's hp to 10 and buys through GameUIMgr.InGame_Pause and Pause_ItemGet. It then expects the fighter table's full HP. With one gold too few it expects hp to stay at 10 and the popup to show message 3. The item at that index is the barrier, so the right thing to observe is plane.isAvoidabilityTime after a purchase. On the refused purchase, plane.AvoidabilityTime should be the same as before. Setting hp no longer proves anything, so I drop it. The gold checks stay as they are: price deducted on success, balance untouched at PriceGold - 1. The message-3 popup check also stays. The shield flag can already be true when the second purchase is tried, so comparing the timer value is the honest check, not the flag.

For ammo, ObjectLoad.ID.PLAYER_RELOAD is marked MISSILE but is set to 1. That probably makes the out-of-ammo offer grant the wrong item. I'm moving it to 7. A test should exercise that path from the player's side. Set missileCnt and bombCnt to 0. After two frames, GameUIMgr.advertise should be active. Call ShowAd, confirm with PopupIngame.PopupSelectOK, and both counts should be back at rocketLoad and bombLoad. That checks the reward really is the reload and that it fills both weapons, not just missiles.

The "once" part matters. The offer shouldn't come back every time the plane runs dry. After the refill I empty missileCnt again, run two frames, and expect advertise to stay inactive. The neighbouring ad test already ends with that same two-frame wait and inactive-advertise check, after it resets hp to 10 following its reward. That way both ad offers are checked the same way for not being offered twice.

I should confirm that an empty missile count alone would retrigger the offer if the once-only rule weren't there. Otherwise the last assertion passes for the wrong reason. That means looking at how GameUIMgr decides to show advertise. The test scene also needs the empty-ammo HUD texts wired, since the out-of-ammo path probably touches them.